The UI tests wait for background work with hand-rolled counted loops: fixed iteration caps times a pump interval, each one written differently. Their real time limits are hard to read, and they hold up. I want one clear, shared way to wait until a condition holds or a time limit passes. This keeps the tests predictable and easy to maintain.

In this file, the line-reading helper waits with a loop of up to 300 iterations of TestApp.Pump(20) while the ReadLineAsync task is incomplete. After the wait it asserts completion. Other test files have their own versions of the same idea: 100 × Pump(100), 30 × Pump(100), and a private Wait helper doing 300 × Pump(10). Each encodes a timeout as a count times a pump interval. Pump itself may run longer than its argument, so the real limit is unclear. I'll add a shared PumpUntil(done, milliseconds) next to Pump. It checks the condition, then pumps in 10 ms slices until a wall-clock deadline. Here I'll use 6000 ms, matching 300 × 20, and the other call sites get the equivalent budgets. The local Wait helper elsewhere goes away.

In the status test, the extra Pump(100) before asserting display.Visible probably isn't needed. Next already pumps for 100 ms after the matching line arrives, so I'll drop it. The existing Assert.True(line.IsCompleted, text) still catches a timeout, so the failure message stays the same.